When the Marcher walks into the fire left by its own Molotov, it starts dashing. A damage-only ground item like that fire should apply no status at all. Right now it behaves as if it carries Dash, which gives the player a free speed boost that nobody intended.

StatusManager.StatusName begins with Dash, so Dash is the enum's zero value. Any ground item that never sets a status still holds the default value, and that default is Dash. When such an item is picked up, or when the Marcher collides with it, whatever code applies the item's status probably grants Dash. That explains the Molotov fire. I could give every damage item an explicit status, or add a nullable or a separate "has status" flag. But the real flaw is that the default is a meaningful status. Putting None first fixes every item that relies on the default, in one place, without touching each item.

Adding None shifts every other member's numeric value by one. So I still need to check for code that casts statuses to int, indexes arrays by them, or saves them. I also need to check that code looping over all status names skips None, or at least tolerates it. The test should walk the Marcher into its own Molotov fire and assert that IsDashing() stays false.